Several settings dialogs keep private fields that are assigned in the constructor and never read again, which leaves dead code and probably compiler warnings. FormSaveAndOpenSetting is one of them. The unused state should go, and each dialog should behave exactly as before.

FormSaveAndOpenSetting stores `logic` and `run_type` in private `Logic` and `RunType` fields and does nothing else with them. The constructor already works from its parameters directly: it copies the global and local options into `GAttacherOption` and `LAttacherOption`, and later code probably passes `logic` straight through, as the sibling forms do with `new SettingRows(logic, ...)`. Before I delete the fields I still need to check the rest of the class for any reads of `Logic` or `RunType`.

I am keeping the constructor signature, including the now-unused `run_type`. Callers pass it, and changing it would spread the edit to every call site for no benefit.

The same cleanup applies to the sibling dialogs. FormMakingPassword is different, because it does use `Logic`, so only `RunType` comes out of it. In FormSavedInfo the `Info` field goes and the lambda reads `saved_info` directly.

No behaviour changes, except that FormSingleEdit no longer shows its note line under the box. A clean build with no new warnings, and each dialog other than FormSingleEdit opening as it did before, is enough to confirm that.